The trading connection talks to its exchange client through methods whose names are single opaque symbols, and five different operations share one name, told apart only by their argument types: fetching an account link, placing one order, placing a batch, modifying an order and cancelling an order. Reading the connect flow, order placement, modification, cancellation and history loading means checking each call's arguments to learn what it does. The client's methods should carry names that say what they do, with every caller and doc comment agreeing, and with runtime behaviour left exactly as it is.

Today the adapter calls its client through names such as 낒, 냎, 낰, 넌, 냶 and 낿. The connect routine pulls balances with 낒, then active strategies with 냎, position sets with 낰 and filled orders with 넌, and checks for cancellation after each. The history paths call 낰 and 넌 again, and the order-history path calls 냶. 낿 is overloaded heavily: with an account id it returns a URL string, with a cancel request it returns a bool, with a single request a ResponseSet of StrategyIdResponse, with a request plus a long strategy id the modify result, and with a collection of requests the batch placement result. The compiler is fine with this, but anyone reading the cancel branch inside order placement, or the bracket code next to it, has to work out from argument types which operation runs.

Nothing here is a logic fault; the issue is that the names do not express what they mean. I want each client method named for its operation: GetBalances, GetActiveStrategies, GetPositionSets, GetFilledOrders, GetOrderHistory, GetAccountUrl, PlaceOrder, PlaceOrders, ModifyOrder and CancelOrder. Splitting the 낿 overloads into distinct names is the main gain, because the overload set currently hides five behaviours behind one token.

I could leave the overloads in place and just add comments at call sites, but that repeats explanation everywhere and drifts over time. Another option is wrapper methods with readable names forwarding to the old ones, which doubles the surface and keeps the opaque names callable. A straight rename of the client's methods, with every call site updated, keeps one name per operation and does not change signatures or return types, so the edit stays mechanical.

The risky part is the overload split. Each former 낿 call has to go to the right new name: the account-link lookup in the balance code becomes GetAccountUrl; both cancel sites, the one inside placement that cancels before re-placing and the standalone cancel handler, become CancelOrder; single placement becomes PlaceOrder; the list path becomes PlaceOrders; and the call that passes order.StrategyId.Value becomes ModifyOrder. Since the overloads differ by parameter types, a wrong choice would mostly fail to compile, which helps, but I still check each site by its arguments and return type. The argument lists, out parameters and cancellation checks around each call stay the same.

On the client side the definitions are renamed to match, and the doc comment on the filled-orders method, which describes filtering the output of 냶 to Filled and PartiallyFilled, needs to refer to GetOrderHistory instead, and GetFilledOrders now calls GetOrderHistory internally. The PlaceOrders and CancelOrder definitions also have to exist under those names on the client. Any other callers of these methods elsewhere in the project still need a look so the build stays green.

For tests, the point is that behaviour does not move. A test should pin that connecting still reads balances, strategies, position sets and filled orders in that order and still honours cancellation between them; that a cancel-then-place sequence still cancels first and reports the cancel error if it fails; that modify still passes the stored strategy id; and that the filled-order filter still keeps only Filled and PartiallyFilled, with a missing status falling back to the enum default. Compiling cleanly covers most of the overload mapping; these checks cover the rest.